Calling SetSbfiJob(true) when the job type is already SBFI leaves IsJobSBFI false, so the flag no longer matches the actual job type. When the type is unchanged, the flag should reflect the requested type, so the toggle shows SBFI correctly.

In SetSbfiJob, the requested bool is mapped to JobType.SBFI or JobType.SEM. If that differs from semProjectHelper.JobTypeService.JobType, the method takes the switching path, which includes the check that blocks SEM while a VolumeScopeWorkflow is in progress. If the type already matches, the else branch unconditionally sets IsJobSBFI to false. That is only right when SEM was requested. An SBFI request on an SBFI job ends up with the flag cleared, and the existing comment even records this. The fix is to set IsJobSBFI from whether sbfiType equals JobType.SBFI, and to update the comment to say the flag follows the requested type. I am not rerouting through the switching branch, because nothing needs to change there and the workflow guard does not apply.

A test should set JobTypeService.JobType to SBFI, call SetSbfiJob(true), and assert that IsJobSBFI is true. The SEM-on-SEM case should still give false. The processing-service logic after the branch stays as it is.